The project no longer compiles against the updated Android text-to-speech plugin. The practice screen and the other scripts that speak phrases still refer to the plugin's old names and do not pull in its namespace. Speech, status handling and the practice flow must build and behave as before on the new plugin version.

The practice script calls TTSManager.SetSpeechRate and then TTSManager.Speak with TTSManager.STREAM.Music in two places: once inside a try block and once in a separate speaking method. Both calls pass "OnSpeechCompleted" as the callback and a "speech_" id. The new plugin version probably puts TTSManager inside the UnityAndroidTTSPlugin namespace, and its stream enum member appears to be MUSIC in upper case. So the file needs a using for that namespace, and both Speak calls need the new member name. The arguments stay the same: phrase, queue flag, volume, pan and callback. The first call sits inside an empty catch, but a compile error there would still stop the build.

Other scripts need the same namespace import. The writing script's status switch also has to move from TTSManager.SUCCESS and TTSManager.ERROR to the MessageStatus enum, cast to int. Any remaining STREAM.Music uses still need a search. A check should confirm that the build compiles and that a practice phrase still triggers OnSpeechCompleted.